The test classes' summary comments open with issue numbers, such as "Issue 27" and "Issue 22 (008)". Those numbers mean nothing to a reader of the code and will go stale. Each summary should say only what the tests cover, such as the Windows screens or agenda involved.

In this file, the summary of AttendanceDataPackTests starts with "Issue 27:" and the summary of AttendancePayrollSettingWinTests starts with "Issue 22 (008):". Many other test classes do the same, for example AttendanceModelShiftTabsTests, WinBoundFieldsTests and ReloginRightsTests, so I am doing it across the whole test project and not only here. The issue numbers point to a tracker the code does not carry, and the rest of each sentence already says what the test covers. For some summaries I drop the prefix and keep the sentence as it is, changing only the capital letter; for others the area the prefix names, such as "Windows Core", stays as the label. The payroll one would lose its subject if I deleted the prefix alone, so I replace it with "Windows Attendance" and keep the "(008)", since that looks like part of the area's label and I can't be sure it is an issue reference. Item lists like "items 3 and 6" belong to the issue numbers and go with them. Nothing a test checks changes. The only check is that the project still builds and each XML summary is still well formed.